The test fixture's tables define no target actions for an NPC's talk or its time order's talk. So the quest column's tap on a new time order can't show a usable target action menu. The orders test is stuck building the talk action by hand, skipping the real UI path. The menu should offer those buttons with readable labels so the flow can be tested end to end.

The fixture fills blueprint tables such as the parcel order's texts and BoardCost's crystal prices. It puts nothing in TargetAction or its localization. The orders test therefore constructs an NpcActionTimeTalk directly and runs it against the NPC. It never taps the quest column or opens the Target Action Widget. I want the test to tap the time order slot, wait for the menu to expand, and click the TimeTalk button. For that, the menu probably needs records for "Talk" and "TimeTalk" to build its buttons from.

I'll add both ids in one small loop. Each gets a Priority (10 and 20) and a localized label ("Talk", "Order"). That keeps the main record and its L10N entry in step. Adding only TimeTalk might leave the NPC's plain talk button with nothing to draw from, so I add both. I still need to check that the ids match the ActionButtonID names the widget looks up.

The test should pin down that the menu expands and that the TimeTalk button's click leads to the time order dialog, its Accept, and the supply widget.